Under Mono the program fails at start-up and whenever it builds its temp folder. Some special folders, such as InternetCache and CommonDesktopDirectory, come back as an empty string, so the code that takes their parent folder throws. The program should run on Mono with a usable temp location, and keep the same paths on Windows.

Every place that needs the temp folder calls Environment.GetFolderPath, usually with InternetCache. It then cuts the result at the last backslash and appends "\Temp\". The start-up check in this file does the same with CommonDesktopDirectory. When the folder string is "", LastIndexOf returns -1 and Substring(0, -1) throws, so nothing gets past start-up. Patching each caller with its own empty check would repeat the fallback in many places, and those copies must stay in step. Instead I want one helper here in General that returns the real path when it is non-empty. Otherwise it returns a folder under LocalApplicationData, joined with a backslash so the parent-cutting still finds one.

Every InternetCache caller must move to the helper, along with the CommonDesktopDirectory use here. That covers the summary report, the merge output, the Option.xml readers and the preference code. On Windows the result must not change. A test should pin down that FolderPath returns GetFolderPath's value untouched when it is non-empty. When that value is empty, the result should contain a backslash, so cutting at the last one gives a non-empty parent. How the backslash-joined path behaves on Mono's file system probably still needs a look.